In the Excel export, the totals row sits one column to the left of the data it sums. "Samtals:" and the six totals (karlar, konur, drengir, stúlkur, kynsegin 18 og eldri, kynsegin barn) each appear under the wrong heading. The column formatting is off by one in the same way. The staðgreinir column does not get the format that keeps its leading zeros, so those codes lose them. Instead, a count column gets that format. Totals and formatting should line up with the sheet's real columns, so the report can be read and trusted.

Right now the totals row is written with xlApp.Cells: "Samtals:" goes in column 5 and the six Totfjoldikyn totals go in columns 6 through 11. The styling that follows uses the same layout. It centers and styles E:K on the totals row and formats the data block from F7 down to column K. It then treats column L as the staðgreinir column that must keep its leading zeros. All of this assumes the count columns are F through K and staðgreinir is L.

The sheet is one column wider than that. The counts probably run from G through L, with staðgreinir in M. So every total lands one column left of its heading. "Samtals:" sits over a data column, and the leading-zero format goes to the kynsegin barn counts and not to the staðgreinir codes. I still need to check the part of the routine that writes the headers and detail rows. I want to confirm it places the counts in G through L and staðgreinir in M, rather than assuming it. The fix is only correct if the totals match where the detail values actually go.

I'll move everything right by one. The label goes to column 6 and the totals to columns 7 through 12. The totals-row styling range becomes F:L, and the F7 data block extends to L. The leading-zero range moves to column M, with a short comment saying that column M is staðgreinir. I considered computing the letters from a shared column index, but the routine uses literal letters and literal Cells numbers throughout. A consistent one-column shift keeps it readable and leaves less room for a new mismatch. I will also update the comments that still name E through K, so they don't mislead the next reader. The F7 start of the data block stays as it is, because it already begins at the right column.

Edge cases to watch: the totals row is minustadgr, and the ranges are built with FixedDecimal.ConvertToString. So a large row number must still produce a valid address such as M1234. The staðgreinir range must also start at row 7 like the data block does. A test should export a small dataset and check three things. Each total must sit directly under its heading and equal the column sum. "Samtals:" must be in the column just before the first count. A staðgreinir with a leading zero must come through with the zero intact in column M, while the count columns show plain numbers with no extra padding.